Resource names are inconsistent across the app. The fan wall calls read the app ID from a Dorronex-specific string, while other code reads the same ID under other names. The app ID should come from one string resource under one generic name, so the fan wall requests send the same ID as the rest of the app.

The two fan wall methods in this file, the one that updates a user's name and icon and the one that inserts a comment, both read the app ID with con.Resources.GetString(Resource.String.dorronexAppID). They then put it into the iAppID query parameter. Other parts of the app are moving the same value to Resource.String.appID: the banner URL now uses it instead of identifier, and the push token registration uses it instead of dorronexId. So this file has to follow. If it kept the old name, it would probably stop building once the string resource is renamed, or it would quietly read a stale value.

The fix is a direct swap to Resource.String.appID in both places. I'm not adding a shared helper, because the surrounding calls already read the resource inline. The userID taken from preferences and the URL building stay as they are. It's still worth checking that the strings resource actually defines appID and no longer defines the old name. A check should confirm that both requests carry the configured app ID.